In the open-plan tests, the helper that appends a malformed line to a plan's GPU004.TXT returns the folder it was given, though no caller uses that value. Because of that return, both tests pass it through a lambda wrapper instead of handing it over directly. The helper should return nothing and be passed straight to the plan factory, so the tests read more cleanly.

Right now AddBadLine appends a short row with the values XYZ and "Zu kurz" to P1/GPU004.TXT under the given folder and then returns that same folder string. Both uses hand it to _files.CreatePlan as the edit argument through a lambda, folder => AddBadLine(folder). The returned string is never used. The edit parameter probably expects something like an Action<string>. A lambda with an expression body can discard a return value and still fit that type. A method group cannot, because its return type has to match, and that is likely why the wrapper was written. If I make the helper return void, it can be passed directly as edit: AddBadLine. Once it is a single statement, an expression body fits it.

I'm not changing how CreatePlan is declared, even though it would be a way to accept a string-returning delegate. Widening a shared test fixture just to avoid a tiny wrapper is the wrong direction. Nothing else in this file calls AddBadLine, so no other caller depends on the returned value. What the tests check stays the same. The bad-line test still expects the issue to be listed, with cancel discarding the plan and OK activating it. The leftover-export test still opens a plan with the bad line, cancels the import, and then hits the WarningException for the missing file. Those assertions already pin the behaviour, so no new test is needed.